The mall manager subscribes to its server responses using bare protocol numbers: the shop list, purchase, level-sale list and buy, dungeon shop list and shop info replies. When reading or searching the code, nobody can tell which reply a number such as 46021 or 46024 stands for. A wrong digit compiles cleanly, and the handler then simply never fires. I want these subscriptions, and the matching unsubscriptions, to refer to the protocol codes by readable names, the same way the other panels and views are being moved over. Behaviour must not change.

Right now the manager's setup registers its response handlers with ProtocolManager.instance.AddProtocolListent using literal codes. OnMallShopListResp is on 46000, OnMallChangeResp on 46002 and OnBuyResp on 46001. OnLevelSaleListResp is on 46010, OnLevelSaleBuyResp on 46011, _OnGetDungeonShopMallListSucResp on 46021 and _OnGetAllShopComInfoResp on 46024. OnDispose repeats the same numbers in RemoveProtocolListent. Nothing ties the two places together except that someone typed the same digits twice. The numbers carry no meaning on their own, and that is the whole problem.

I'm switching both the add and remove calls to the named constants on CommandCode. 46000 becomes MALL_SHOPLIST_RESP and 46001 becomes MALL_BUYSHOP_RESP. 46010 and 46011 become LEVEL_SALE_LIST_RESP and LEVEL_SALE_BUY_RESP. 46021 becomes PROBABILITY_SHOP_INFO_RESP and 46024 becomes NEW_SHOP_INFO_RESP. The same substitution is happening across other listeners, such as the wheel, wing, dungeon, camp war, rank, auction and mount and stone activity views, so this file should follow the same convention. Wrapping ProtocolManager in a typed helper per manager would be heavier. It would also diverge from what every other call site does. Plain named constants keep the call shape identical, so the change stays mechanical.

The risk lies in the mapping itself. Each constant has to resolve to exactly the number it replaces. If it doesn't, the handler registers on the wrong code and fails silently. PROBABILITY_SHOP_INFO_RESP deserves a second look. Its name doesn't obviously match a handler called _OnGetDungeonShopMallListSucResp, so I'll confirm against the protocol definitions that it really is 46021. The add and remove for each handler must also use the same constant. Otherwise OnDispose leaves a dangling listener, and the constant's single name makes that pairing easier to check.

I'm leaving 46002 (OnMallChangeResp) as a literal for now, in both setup and OnDispose. The shop panel that also listens on 46002 keeps the literal too, so the two stay consistent. Whether a named constant for that code should exist is something I still need to check before converting it. Outgoing SendMessage calls elsewhere that use numbers are not part of this pass either. I won't touch the "FIRST_ENTER_MAP" event subscription, which is unrelated.

For testing, the valuable check is a small assertion that each constant used here equals its former literal: MALL_SHOPLIST_RESP is 46000, MALL_BUYSHOP_RESP is 46001, LEVEL_SALE_LIST_RESP is 46010, LEVEL_SALE_BUY_RESP is 46011, PROBABILITY_SHOP_INFO_RESP is 46021 and NEW_SHOP_INFO_RESP is 46024. Beyond that, I'd want a check that after OnDispose none of the manager's handlers remain registered on any of these codes. That would catch a mismatched pair between setup and teardown.